The two logging extension methods on ITrafficMonitorService store the result of AddSample in a temporary bAddStatus only to return it on the next line. The extra variables and blank lines add noise. Tidy both methods so they read more directly, with no change in behaviour.

In the error-logging extension, after the early-return guard, the method calls errorProcess.ProcessNetError() to get srErrorStatus. It then assigns trafficMonitorService.AddSample(srErrorStatus) to bAddStatus and returns that. LogStatus does the same with responseStatus once its guard has passed. The local is never read again and has no side effect, so returning the AddSample call directly is equivalent. I keep srErrorStatus as a named local because it says what the value is, and folding ProcessNetError into the call would make the line harder to read. I also leave the guards and their return-false paths as they are.

Nothing outside these two methods needs to change, because the signatures and return values stay the same. Existing tests should already cover this. If any are missing, one should check that each method returns whatever AddSample returns, both true and false. It should also check that the guard paths still return false without adding a sample.